The shared number and date formatting helper has two names for almost everything: a readable one and a short, unclear one such as nbc, amr, amq, amv, amu, amt or nbd. Report code mostly calls the unclear forms, so lines like the slot checks in ReportBuilder are hard to read and review. One method, nbp, has only an unclear name. I want each operation reachable under one descriptive name, with every caller updated and the helper's parsing and formatting results unchanged. That makes the report builders readable and stops new code from picking the unclear names.

Right now each short member on the helper except nbp only forwards to a descriptive method with identical behaviour. The static nas forwards to Resolve. nbd goes to ParseDouble and nbc to ParseInt, both invariant-culture and returning 0 for empty or bad text. amq goes to FormatNumber and amr to PadNumber. The two amv overloads go to FormatValue for a DateTime and for a string. amu goes to FormatSqlDate, and amt, documented as the text of an editable date box, also goes to FormatValue(date). nbp is the odd one out: it has a real body, ParseDouble(text) printed with the invariant culture, and no readable name.

The fix is to delete the aliases and point callers at the methods they already forward to. For nbp, whose body carries real logic, I will rename it to say what it does: it turns the number typed in a box into the text a numeric column takes. I could instead keep the aliases and mark them obsolete, but that leaves two names per operation for longer. Since every alias is a pure forwarder, replacing calls cannot change results.

In the report builders, nbc becomes ParseInt, amr becomes PadNumber, amq becomes FormatNumber, and amv on a date becomes FormatValue. Overload resolution has to stay the same, with a string argument still picking FormatValue(string). Callers of amt can use FormatValue(date), or FormatDate, which forwards to the same thing. The compiler will catch most missed callers, but I still need to search for any late-bound or reflection lookup by these names. Other helper types in the same report code probably get the same treatment, for example nek to GetDouble and clv to Lookup. Tests should pin down the shared results: ParseInt and ParseDouble return 0 for bad input and read numbers with the invariant culture, PadNumber(7, 4) gives "0007", a year-1 date gives an empty string, and the renamed nbp turns unparsable text into "0".